Two rough edges in the game's command console and startup UI need fixing. A mistyped command that is given extra words, such as "foo bar", answers with the general usage text instead of saying the command is unknown, which hides the real mistake. Every known command should keep its word count, and any unrecognised first word should get "unknown command: …" whatever follows it. Also, the health bars and the info panel are visible from the first frame. They should stay hidden until a fight starts or a character appears.

Right now `Command` works out how many words a command takes with a chained ternary. "touch" and "part" get 2; "show", "hide", "tap" and "wait" get 1; everything else gets 0, including words that are not commands at all. So an unknown word with no arguments passes the length check and reaches the `default` branch, which reports it as unknown. An unknown word followed by anything fails the length check first and gets the usage string. The list of valid commands is also spread over the ternary and the switch, which makes the two easy to let drift apart.

I'll put every command and its argument count in one static dictionary and look the first word up before the length check. A miss returns "unknown command: " plus the word at once, so unknown words never reach the usage message. I could instead add the unknown check inside the ternary, but that keeps a third copy of the command list. With the lookup in front, the switch only ever sees known words. "state" can then become the `default` branch that returns `State()`, and its early return still skips `Engine.Step()` as it does today. The usage string stays the same. Tests should check that "foo" and "foo bar" both give the unknown message, that "tap" with no name gives usage, and that "state" still returns the state without stepping.

For the UI, I'll deactivate each `ImageSlider` and `info` right after creating them in the constructor, with a short comment on when they should appear. Nothing else in this file changes for this. I still need to check that the fight start and the character display reactivate them. Otherwise they would simply never show.